The shared enums have gaps that force other code to use bare integers or awkward names. There is no way to say "spectator" for a player who is not in the round, and no named values for the main menu entries or player colours. Menu and player code should be able to refer to these by name instead of by index.

PlayerActive today has INACTIVE, ALIVE, DEAD, SAD, WIN and DIEING. Nothing expresses that a player is watching and not taking part. I could add a new member for that, but any switch or comparison elsewhere that checks INACTIVE would then miss spectators. So I make SPECTATOR an alias equal to INACTIVE. It reads clearly at call sites and keeps the same underlying value. One catch: ToString or logging on that value may print either name, and a switch cannot have separate cases for both. That call-site code still needs a look.

I also add a MenuButton enum with CONTROLLERS, MEGA_MODE, SETTINGS and CREDITS, and a PlayerColor enum with only BLUE for now. The menu code probably indexes its buttons in that order, so I still need to check that order. Along the same lines, the conditions class gets named WIN and LOSE indexes into WIN_LOSE_WORDS. A test should confirm that SPECTATOR equals INACTIVE.